Tests can only start from a clean program state when a test object is built. A save test needs to end one run part way through and start the next run from the same saved folder, with the player's in-memory state back to what a fresh launch has. Without that, it cannot prove that what one run saves is exactly what the next run loads.

Today the base class constructor resets the engine. It re-invokes GameManager's type initializer through reflection, clears AudioController.Instance and InappController.m_StoreController, and seeds the random generator with 7. All of this is tied to construction, so a test cannot reset midway. Re-running a static constructor by reflection is also an unusual, probably fragile way to restore state. I want the reset moved into a protected static NewRun that the constructor and tests can both call. NewRun should restore GameManager's public static fields from a snapshot taken once, when the test base type is first initialized, before any test has changed them.

The snapshot needs care with references. If I stored the int arrays as they are, a test writing to levelUpgrade would change the snapshot itself. So int arrays are cloned when captured and again on every restore. Lists of GameObjects start each run as new empty lists, so they never hold objects from an earlier run. Every other value is copied by reference, which is probably fine for the plain values and strings there, but any other mutable type would need the same handling. The save test should set many fields, save, call NewRun, start the game on the same folder, and assert that every value came back.